After four matches the balloon reveal can be started several times over instead of once. Ads also pile up: each level and each completion screen requests a new interstitial and each scene load adds a banner, and none is ever released. Each should happen once and be freed when its scene ends.

In oyunana, Update probably starts the balonacik coroutine when levelsayaci reaches the count for four matches. The counter is not reset at the moment the coroutine starts, so Update can keep seeing the condition as met and start the coroutine again while the first run is still waiting. Resetting levelsayaci to 0 as the first statement of balonacik stops that. Guarding in Update with a separate flag would also work, but it adds state when the counter already encodes the condition. I still need to check that nothing else relies on levelsayaci staying at its old value after the coroutine starts.

Each level start requests a new interstitial and nothing destroys the previous one. A OnDestroy that null-checks this.interstitial and calls Destroy releases it when the scene unloads, including the LoadScene(2) path. levelcompleted gets the same handling, and banner destroys its bannerView. A test should check that the coroutine runs once per four matches and that repeated level loads do not add ad objects.